The data-layer code in JallaTra.Core and the ZenteTec helpers is hard to read and review. Many single-statement `if` bodies have no braces. Several expressions run far past a comfortable line width: the parlay condition string, the market-comparison request path, the `CreateParlayMarket` call, preference reads, product ID arrays and long constructor signatures. Diffs that touch these lines are noisy, and unbraced guards invite mistakes when someone adds a statement later. The code should follow one consistent style, with braces on every conditional body and long lines wrapped. Behaviour must stay exactly as it is.

In this file, `checkForSameGame`, `getConditionsFromList`, `getPercent` and the async method that fetches comparison odds all use brace-less guard clauses such as `if (compare == null) return null;`. The same method also has unbraced assignments for `odds.stat`, `odds.meta` and the player-prop filter. Nothing here is functionally broken. The need is consistency and safety against later edits: an unbraced `if` silently drops a second statement out of the condition. The long lines are the `Select` lambda that joins id-or-stat, side and an invariant-culture value, the market-comparison path built from `compare.sport` and `compare.game_id`, and the final `PIQManager.CreateParlayMarket` call.

I'm doing this as a purely mechanical reformat. I add braces around each guarded statement and break the long expressions at operator or argument boundaries. Logic, null-conditionals, `ConfigureAwait(false)` and `Uri.EscapeDataString` usage all stay untouched. I could also simplify things, for example fold the `odds.stat` null check into `??=` or pull the path into a builder. I'm not doing that here, because mixing semantic rewrites into a style pass makes review harder and risks changing behaviour.

The only hazard I see is string concatenation across line breaks. When I split the path, the pieces must keep their order and separators: "/" between sport and game id, and "&market=" before the escaped type. Likewise the `":"` separators in the condition string must survive the split. Brace placement must not change which statements are conditional. In particular, the `return` after each guard stays outside the braces.

The same treatment applies elsewhere. I wrap the preference reads and write methods, the `DataManager` client fields and constructor parameters, and the product ID arrays, whose element order must not change. In the ZenteTec `AppHelper`, I wrap the `getLabel` and `LogEvent` signatures and add braces to the book-dictionary loop. Existing tests covering condition strings, `getPercent` products and same-game checks should pass unchanged. A useful extra test would pin down the exact condition string for a couple of bets, and the request path for a player-prop pick.